When the screen size on the viewing setup component changes after startup, for example when it is edited in the Inspector during play or set from another script, the screen's corner positions stay stale and listeners get no notice. The screen should follow size changes at runtime and announce them.

Right now the corners (topRightCorner, bottomRightCorner, bottomLeftCorner and the rest) are computed from screenSize only in UpdateScreenProperties. That method is called once from Start, and Update is empty. Any later change to screenSize, whether from the Inspector in play mode or from code, therefore leaves the corners out of date, and screenPropertiesAppliedEvent never fires for anyone who depends on them. I'll store the size that was last applied inside UpdateScreenProperties. Then Update can compare screenSize against it each frame and, only on a mismatch, recompute and invoke the event. This is cheaper and quieter than recomputing every frame, and it needs no property setter, so direct field writes and Inspector edits are both caught.

Because the stored size is set inside UpdateScreenProperties itself, the comparison also stays in step after the call from Start. Vector2's inequality is approximate, so very tiny edits may not count as changes. That is acceptable. A test should change screenSize after Start and check two things: the corners update on the next frame and the event fires once. With no change, the event should not fire again.